When the native PDF decryption call returns a nonzero code, the decrypt method quietly hands back a zero-filled buffer the same size as the input. Callers cannot tell that apart from real output. A failed decryption should raise an error instead of returning garbage.

Right now `outData` is allocated as a new byte array the length of `inPdfData`. It is replaced only when `DecryptFile(SbFilename, SbOutputFolder, keyValidator)` returns 0. On any other code the method skips straight to `return outData`, so the caller gets all zeros. The comment above the call even documents this. A zeroed buffer looks like a valid result, so callers probably go on to save or serve corrupt PDFs. I'll add an else branch that throws an `IOException` saying "Decryption of the PDF data failed." I prefer this to returning null or an empty array, because an exception cannot be silently ignored. I'll also update the comment.

The other decrypt path, `DecryptPdf`, has the same pattern and should get the same throw and doc-comment change, so the two behave alike. On failure the temp files still stay on disk, as the comment says. A test should feed a nonzero native result and assert that an `IOException` is thrown. Callers that relied on getting a buffer back still need a look.